Two round trips lose data. A stored cookie delegate data object probably comes back as null instead of the saved object, so the web-service session cookies are not restored between requests. An address written to its XML element form and read back loses its evidence number (EvidencniCislo), so the re-read address no longer equals the original. Both should round-trip completely. Restored cookie data should keep its cookies, request count, last action time and GinCookieId, and a re-read address should match the one that was written.

The type check near the top of the file accepts primitives, string, DateTime, Uri, and anything in the System.Net or System.Collections namespaces. Everything else is refused. A CookieContainer holds its per-domain tables in collections whose comparers probably carry a System.Globalization.CompareInfo. That type is in neither accepted namespace, so restoring a stored IGCookieDelegateDataObject probably hits a rejected type and RestoreDataObject gives back null. I'll add CompareInfo by exact type rather than accepting all of System.Globalization, to keep the accepted set as small as the cookie graph needs. Whether the graph needs any other type still needs a look. The way to find out is to run a real round trip that holds cookies for two hosts.

In the XML element reader of the address, every field is read from its child node's "hodnota" attribute except EvidencniCislo, which is never read. Writing and reading back therefore leaves it at its default, and Equals fails. I'll read it the same way as its neighbours, between Ulice and CisloOrientacni, with an empty string when the node or attribute is missing. The attribute-form constructor and NacistAdresu(null) probably already handle this field, but they should be covered by tests too.

Tests should check several things. A populated GCookieContainer must come back with both cookie headers, RequestCount, LastActionTime and a matching GinCookieId. Null, empty, non-base64 and foreign serialized input must all give null. The element form must keep EvidencniCislo and still satisfy Equals. Equals should ignore case and Poznamka, but not other fields such as Psc.